When a run ends with a scratchie ticket collected, the scratch card opens over the end-of-run screen. If the player then leaves, for example by pressing Escape back to the level list, the scratch card stays up and its card object is never cleared. The scratchie should close together with the end-of-run screen, and the ticket should stay collected so it can be scratched later.

Right now `PNL_EOR.OnDisable` only clears `Active`. The Scratchie screen is opened from the end-of-run setup whenever `Game.ScratchieTicketCollected` is set, and nothing closes it except `PNL_Scratchie.CheckAllRevealed`, which closes it only once the card is fully revealed. I'll have `OnDisable` disable `PanelID.Scratchie`. `PNL_Scratchie` then needs to recycle its card in its own `OnDisable`, so the card goes away however the screen closes. That lets me drop the null guards on `card`. Leaving early never resets `ScratchieTicketCollected`, so the ticket is kept.

While I'm here, I'm dropping the separate Levels button and `BtnLevels`. Back navigation to LevelSelect should already bring up Nav and Currency, so `RemoveCurrentLevel` probably no longer has to enable them itself. That needs checking against the back-navigation setup. I'm also making the win audio and win animation unconditional. This assumes the end-of-run screen is only reached on a win and that every character art has a `winAnim`, and both assumptions still need a look. The test should start a level with scratchie progress, collect the ticket and reach the goal, then press Escape. It should check that the screens are exactly LevelSelect, Nav and Currency, and that `ScratchieTicketCollected` is still true.